When the motion database returns a value in an unexpected shape, such as a non-numeric or null interpolation factor, feedback ID or cycle count, or a non-boolean Hall support flag, the feedback type constructors and queries let a raw conversion exception escape. Callers expect every "results were not what we expected" failure to arrive as an ObjectCreationFailedException with a meaningful message. Today only one narrow exception type gets that treatment, so malformed data crashes callers or bypasses their handling. Bad column values should produce the same wrapped failure consistently.

Each place that reads a row here, for INTERP_FACTOR, FeedbackTypeName and FeedbackID, or HALL_SUPPORT and CYCLES, calls Convert.ToUInt32, ToUInt16, ToString or ToBoolean on reader[...]. It wraps only InvalidDataException in ObjectCreationFailedException. The Convert methods probably don't throw InvalidDataException at all. A DBNull or an incompatible type gives InvalidCastException, and a string that can't be parsed gives FormatException. So the realistic failures skip the wrapper and reach the caller raw, and the carefully worded messages never show up.

I'll widen each of the four catch sites to cover InvalidDataException, InvalidCastException and FormatException using an exception filter. I'll keep the variable names and the wrapping message at each site exactly as they are, and keep the caught exception as the inner exception. I'm choosing a filter over a bare catch (Exception) so that unrelated failures, such as a missing column, are not relabelled as data-shape problems. Using a filter instead of three separate catch blocks avoids copying the throw statement. A value too large for the target type raises OverflowException. That is arguably also "different from what was expected", but I'm leaving it out to keep the change focused, and it may be worth a second look.

Tests should feed a reader whose INTERP_FACTOR is DBNull and one whose value is a non-numeric string, plus a bad HALL_SUPPORT or FeedbackID value. Each should end in ObjectCreationFailedException with an inner exception of the original type. A valid row should still construct normally.